The low-point counts for the right and left laser sides (zdCount1 and zdCount3) do not use the configured track-point height threshold, TrackPointsHeightXz, exactly as it is set. Both sides should apply the same threshold at its configured value, so that points near the lower bound of the band are counted or excluded correctly and wheel-track detection does not shift because of how the value is converted.

Today, for each row, a right-side point counts toward zdCount1, and a left-side point toward zdCount3, when its X lies strictly between edgeX1 and edgeX2 of that side's laser info and its Y lies strictly between edgeY2 minus TrackPointsHeightXz and edgeY2 minus 100. Before the subtraction, the threshold is forced through an (int) cast. If the setting holds a fractional value, the cast truncates it toward zero and moves the band's lower bound away from what was configured. If the setting is already an integer, the cast does nothing and only adds noise.

I plan to drop the cast in both places and subtract backdata.TrackPointsHeightXz directly, so the comparison uses the value's own type. I considered rounding with Math.Round, but that still alters the configured number. Using it as-is keeps the two sides identical and matches the setting. The field's declared type, and any other place that casts it, still need a check in the rest of the project, because the type decides how the comparison behaves now. A test should place a point just past the lower bound, with a fractional threshold if the type allows one, and confirm that zdCount1 and zdCount3 count it the same way. It should also confirm that the strict upper bound at edgeY2 minus 100 still excludes a point sitting exactly on it.